The explosion's colour flash, which hides the moment the texture is swapped, never fades back out. Once the effect reaches its end, the material's _ColorWeight is still high instead of returning to zero, so the finished explosion stays tinted. It should rise to a peak mid-animation and ease back to zero by the end.

Outside the branch that swaps the mesh UVs and the main texture, ExplodeParticleGraphic sets colorWeight to MeEasing.EaseInOut of animParam * 2.0f with quadratic easing, then writes it to "_ColorWeight". That argument only grows, so past the midpoint it goes beyond 1. The weight stays at or above its peak and never comes back down. What I want is a triangle shape: keep animParam * 2 up to 0.5, then use 1 - (animParam - 0.5) * 2 above it. Both give 1 at 0.5, so there is no jump, and at animParam 1 the argument is 0. The curve stays with EaseInOut instead of a hand-made linear fade.

The existing end-of-animation test checks the quads and bounds, and it should also check that _ColorWeight is 0 to three decimals at the end. That end value probably comes from the else branch. The Material type the tests use has no GetFloat, so a small helper reads its private "floats" dictionary through reflection.